The sgroup rendering code in CALSARIX.Draw.Rendering.Chemistry is full of casts that do nothing: numbers cast to double or int when they already have that type, and a fragment cast to Molecule only so that HasSequence can be called on it. Sibling renderers have the same casts. They make the drawing code harder to read and hide what the types really are. The cast to Molecule can also fail at runtime if a fragment is not a Molecule. Please remove this noise. Rendering output and sequence-view behaviour must stay exactly as they are.

In the sgroup renderer, two separate kinds of cast are mixed together. Most are numeric. Coordinates such as p1.x and p2.y are passed to molRenderer.GetText wrapped in (double). bracketWidth is cast to double before it is divided by 100.0. In CalcActualBracketWidthFromCoords, iBracketWidth goes through (double) on its way into a local double. al.Count is wrapped in (int) before it is stored in an int. The other kind is a reference cast. When the renderer checks whether the first atom of an sgroup belongs to a sequence, it writes ((Molecule)firstAtm.Fragment).HasSequence().

The numeric casts are pure noise. Dividing by the literal 100.0 already promotes bracketWidth to double. Assigning an int to a double local is an implicit widening conversion. Count is already an int. The point coordinates are probably doubles already, and GetText probably takes doubles, so the casts change neither which overload is chosen nor the value passed. I will confirm that on Point3d and GetText before dropping them. For p2.y + (sign * yShift), the addition is done in double either way once yShift is double, so the result does not change.

The Molecule cast needs more care. It can only go if HasSequence can be reached through whatever type Atom.Fragment returns. If the method lives only on Molecule, removing the cast breaks the build. The other renderers are getting the same treatment, with (obj as Fragment).HasSequence() in place of ((Molecule)(obj as Fragment)).HasSequence(). So I need to check, probably in the model code, that HasSequence is declared on Fragment or on a base type of it. That check keeps the edit a simplification and not a behaviour change. One difference remains: before, a fragment that was not a Molecule would throw an InvalidCastException at the cast. Now the call goes straight to HasSequence on the fragment. I expect every fragment reaching this path to be a Molecule, so in practice nothing changes. The null guard on firstAtm.Fragment stays as it is.

I considered putting var everywhere or moving the coordinate handling into helpers, but that goes beyond the goal and makes the edit harder to review. Removing only the redundant casts keeps each line's meaning obvious. The other renderers get the same kind of cleanup: Node casts on rgroup and on basis objects, ChemGraphicsObject casts on cobj0 and cobj1, the (BoundingBox)null argument, and the (double)thickness passed to NormalToLine. Each of the Node and ChemGraphicsObject removals also depends on the member being available on the declared type. I should check every one for overload resolution. The bare null passed to GetText is the main risk, because without the cast it could become ambiguous if another overload takes a different reference type in that position.

The edge cases are few. The bracket width default, where bw <= 0 becomes 10.0, does not change. The integer loop bound over al does not change. The bracket curvature flag and pen settings are not touched. Anything that already compiles and gets the same values at run time should render the same.

For testing, the compiler is the first gate. Beyond that, a rendering test should draw a molecule with bracketed sgroups, both curved and straight, with type and config labels on both the vertical and horizontal branches. It should check that the canvas object positions match the current output exactly. A second test should cover the sequence check: an sgroup whose first atom belongs to a fragment with a sequence should still be skipped, and one without a sequence should still be drawn.